Clean up two readability problems in CollisionAgent. The overlap scan casts each result to Collider even though the array already holds colliders, which adds noise and hints at a type mismatch that does not exist. In the wall-push loop, the popped BoxCollider is called boidAgent, so it reads as if it were another agent instead of a wall. Behaviour should stay exactly the same.

The overlap pass fills col through Physics.OverlapSphereNonAlloc, so col is probably a Collider array already, and the `as Collider` cast on each element does nothing. I'll drop the cast and keep the null-conditional on col[i]. That keeps the null handling for unused or destroyed slots, and the Unity null check behaves as it did, because the cast never changed the reference. I should confirm the declared element type of col before removing the cast. If it were a broader type, GetComponent would not resolve and the compiler would complain.

In the wall loop, wallOverlap.Pop() returns a BoxCollider that stands for a wall. The name boidAgent is misleading next to the real CollisionAgent logic in the first pass. I'll rename it to wall in its four uses: the pop, halfSize taken from size.x, the offset from its transform position, and the corner lookup through GetClosestBoxCorner. This is a local variable, so nothing outside the method is affected. Nothing else in the file needs to change. No test should see a difference, but a check that an agent pushed past a wall corner keeps the same push and spacingLimit would confirm that the rename changed nothing.